The tutorial test that walks each hint in turn and then checks the win covers mslevel2, 5, 8 and 10, but not the first or third tutorial levels. mslevel1 has a separate win-only test that never checks its hints, and mslevel3 is not covered at all. Both levels should be driven through every hint in order and then confirmed won, just like the others. Some levels open with a dialogue that has to be skipped first. A hint assertion should also fail if the game has already ended. Otherwise a level that ends too early could still pass.

Right now TutorialLevelShowsEachHintInTurnThenIsWon clicks through the menu, presses Ok on the window-mode dialog, clicks the level, waits 11 seconds, then clicks /Level/Background to dismiss the intro. After that it runs the step string. Tokens such as L03_2 assert that Tutorial.instance.isShown and that the on-screen text matches LanguageManager_js.GetText("Tutorial." + token). Anything else is turned into a wait, a path click or ClickOn. mslevel1 only has coverage in TutorialLevelWonByItsWorker in the level-flow tests. That test loads the level, presses /Dialogue Skip after 5 seconds, plays a fixed click sequence and checks the winner window. It checks none of the hints.

I want mslevel1 and mslevel3 as rows in the theory, and the old mslevel1 test goes away because the new row covers the same path and adds the hint checks. The problem is the opening dialogue. The old test shows mslevel1 needs a Skip press, and the shared theory's flat 11-second wait would leave that dialogue up. I could add a per-row flag or a prefix token, but it is simpler to split the wait. I wait 5 seconds, press /Dialogue Skip only if Dialogue.instance.IsShown(), then wait the remaining 6 seconds before clicking the background. The total stays at 11 seconds, so levels without a dialogue should behave as before.

A further concern is that a hint check could pass on stale state once the level is already won. So every hint assertion also requires that GameController.instance.gameEnd is false. That matters most for the last hint before the final waits, like L01_5 and L03_6. The message stays the hint token, so a failure still names the step.

The step strings have to match the real timing. mslevel1 reuses the old test's clicks with hint checks placed between them, although some waits change and the two WorkerHouse clicks after resalchemy come in swapped order. mslevel3 goes through Main, the two fields and the Shoemaker, with hints L03_1 through L03_6. Both end with a long wait so the theory's closing win check holds. What the test needs to pin down is that every hint appears in order with the right localized text while the game is still running, and that the level is won at the end.